On the purchase invoice screen a lot of keyboard and entry behaviour does nothing. Alt keys don't press the toolbar buttons. The currency box has no help and never brings in an exchange rate. Clearing a supplier, warehouse or currency box leaves the old pick attached. Enter doesn't move through the header. Changes to freight, bill discount, landing cost, round-off, exchange rate, place of supply, pay mode or other charges don't redo the totals. Typing should be limited to proper amounts, and a foreign-currency bill should be enterable end to end with correct totals.

Today the form wires up the toolbar button click, the bill-number help on txtPurNo, and the grid calculation routines GridCalculation, GridCalculationRows and GridCalc_Other. Almost nothing else on the header and totals area is wired. A user can type a freight amount, discount, exchange rate or round-off and the net stays where it was. Picking the place of supply changes neither the state code nor the CGST/SGST versus IGST split. The other-charges grid can be filled in, but its total never reaches the bill. The missing piece is event handlers, so the work is mostly deciding which events drive which existing routine.

For Alt keys I want one KeyDown on tbrGeneral that maps the letter to a button position and reuses tbrGeneral_ButtonClick with a constructed ToolBarButtonClickEventArgs. That keeps the Add/Edit/Save logic in one place and avoids duplicating it per key. The mapping is by index: N, E, D, then a gap, S, C, a gap, X, H, P. The gaps are Keys.None so the array indices line up with Buttons, which probably has separators at those positions. I check Visible so a hidden button can't be fired by its key.

The currency help follows the pattern of the other helps. It only works while Optype is "New" or "Edit", on F2 or Enter. It calls ELMEVEX_CurrencyHelp restricted to active currencies, puts the name in the text and the id in Tag, and fills txtExRate from the master's rate formatted to two decimals. Focus then moves to the rate so the user can type over it. This only helps if the currency and rate boxes are actually enabled in entry mode. So Enable_Disable_Controls has to take txtCurrency and txtExRate along, and its summary needs updating to match.

Clearing boxes goes through one shared handler on txtLedgerName, TxtWarehouse and txtCurrency (KeyUp and TextChanged), and on txtPurNo (KeyUp). When the text is blank it resets Tag, and for the supplier it also clears TextBoxSupplierCode. txtPurNo is exempt while a bill is being entered, since its number then belongs to the bill and isn't a lookup. Enter on txtPINo, dtPIdate and txtExRate uses SelectNextControl. Enter on CmbType jumps to the grid's last row, choosing the column with Choose on SelectedIndex: item code, PO number or receipt number. A negative index has to be guarded.

For totals, one KeyPress handler passes the amount boxes through CheckNumber with two decimals. One handler sends the bill discount, landing cost, freight, round-off amount and sign, and pay mode to GridCalculation(1). The exchange rate needs more, because each line's rate depends on it, so every row goes through GridCalculationRows. Unticking round-off clears txtRoundAmt. On the charges grid, Enter or F2 in COLLedger opens the customer help scoped to the company or to common ledgers and ticks COLOSel. Every charge edit or tick runs GridCalc_Other and then GridCalculation. Related to this, the reset routine should call GridCalc_Other after rebuilding the charges grid and clear txtLandingCost, so a new bill doesn't inherit the old one's charges or landing cost.

The test should build a currency at 80, pick it through the help, and overwrite the rate with 82.50. The bill has a taxed line and an untaxed line, two charges, freight, a discount, landing cost and round-off. The test checks the stated net of 97.24 rounded to 97.00, the converted figures, that freight is kept but not added to the net, and that a following new bill starts with empty charges and landing cost.